After the player dies and respawns, the jump burst and the boost object still remember the last direction they were steered in. Respawning into a jump burst, or stepping onto the boost again, with no input sends the player along that old direction instead of straight up. A fresh attempt should start clean: with no input, both should send the player straight up.

JumpBurst's reset path clears `active`, `loading` and `isRespawning` and sets the idle animation, but it leaves `jumpDirection` alone. A burst that launched the player diagonally keeps that vector through the death-and-reset cycle. When the player respawns inside it and gives no input, the stale direction is used. I'll clear `jumpDirection` to `Vector2.zero` in that same reset, so a zero vector again means "no steering, go up". Clearing it at launch time instead could wipe input that the player gives while the burst is loading, and the reset is where the rest of its state is already cleared. The boost object probably keeps its steering direction the same way, so its reset needs the same kind of fix. I still need to find where that state lives.

The tests should pin this down exactly. For the burst, I move the room's SaveSpawn onto the burst and hold Suicide. I wait for the JUMPPAD state at x == 2, then require a velocity of exactly (0, 25). For the boost, after the suicide and the respawn back into the GAME state, I walk onto it and let it run with no steering. Its x must stay at 2 to three decimals while y rises past 2.